Several query stages, business-logic types, error codes and trap severities in the shared constants have numbers that do not line up with what the rest of the system uses. Change band, the spectrum view, the mobility upload, the ODU frequency read and the combo page therefore end up asking for stages the query catalogue does not know. Severities reported by the units are also read as the wrong alarm level. Each of these names should carry the number that its consumers expect. Every other member of these enums should keep its current value.

In eQueryStages, most of the names used by the device-side code are bare, implicitly numbered members. Examples are NumSpectrumChannels, SpectrumViewPre, SpectrumView, MobilityCpeIds, Init_Bts, the BTS upload methods (BTSUploadMethod through BtsGetStationLevelMethod), and GET_CHANGE_BAND_INDEXES_LIST and GET_CHANGE_BAND_DETAILS. Each one gets a fresh number just past its predecessor. The query catalogue builds those reads under other stage names: SpectrumNumberOfChannels, e_Init_BTS, MobilityStage, eQS_GET_COMPRESSED_BAND, eQS_GET_COMBO_FREQ_BAND_ID, DetectionStage and so on. So a request queued under the bare name probably finds no query. Another file's change-band path queues GET_CHANGE_BAND_INDEXES_LIST and expects two answers, and its spectrum path queues NumSpectrumChannels and expects three. Neither can work while those names point at nothing.

The fix I want is to make each bare name an alias of the stage it really means, for example NumSpectrumChannels = SpectrumNumberOfChannels and GET_CHANGE_BAND_DETAILS = eQS_GET_COMBO_FREQ_BAND_ID. The same applies to eBLT_WMUX_CLIENT = BLUI among the business-logic types, and NoCommunity = SNMP_READONLY among the error codes. This is better than renaming every caller to the catalogue's names. The callers already use these names, and other files still to be touched will too.

Aliasing has a side effect. In C#, the member that follows an explicitly valued member counts on from that value. If I alias Init_Bts, then Agent would follow e_Init_BTS and stop being Monitor + 2. So for every alias I pin the first unaliased successor to the number it has today. That gives Utility = SNMPSet + 2, Agent = Monitor + 2, ChangesCounter = Alignment_FinalData + 2, MinMaxSpectrumChannels = ComboFreqIdSubBandsData + 4, wm_BpmpMpBasicCpesSnmpGet = CloudLogin + 6, S0101ConfigCounter = CRP_REG_CONIG + 5, SetDataMethod = ReadComplete + 7, GET_EXTEND_BAND_DATA = GET_CHANNEL_ADMIN_STATE + 3 and WrongOperationMode = InvalidResponse + 2. I need to count each offset carefully against the current implicit sequence, because one off-by-one error silently renumbers a whole tail of stages.

eTrapType is a different case. The units send severities as bit values: event 1, normal 2, warning 4, minor 8, major 16, critical 32. Today Info, NormalProxyTrap, TRAP_WARNING, eTrapType_Minor, major and Critical are just positions in the list, so casting a received severity gives the wrong level. I will give those six their unit codes. The non-severity members then need explicit values above 32 so they do not collide with them: WmuxDeviceUnreachable at 33, ERROR_TRAP 35, Unreachable 36, RESET 38, eOperational 40, Cleared 46. The members between them follow on implicitly. Unlike the query stages, this does change existing numbers, so I still need to check whether anything stores trap types numerically, such as logs or saved settings.

Aliasing creates shared values, and a C# switch with two case labels of equal value does not compile. So every switch over eQueryStages, eBusinessLogicTypes, the error enum and eTrapType needs a look for pairs that now coincide. Examples are ComboPage and GET_CHANGE_BAND_DETAILS, both now eQS_GET_COMBO_FREQ_BAND_ID, and Info beside any member that now lands on 1. The DAL request switches also need the new change-band, spectrum and GetConfigData cases.

A test should pin each alias to its target, so that GET_CHANGE_BAND_INDEXES_LIST equals eQS_GET_COMPRESSED_BAND and NumSpectrumChannels equals SpectrumNumberOfChannels. It should also pin each pinned successor, and one member after it, to its current value so that no tail shifts. For traps, it should check that casting 1, 2, 4, 8, 16 and 32 yields Info, Normal, Warning, Minor, Major and Critical, and that the explicit non-severity values, together with those that follow them implicitly, all stay clear of those six codes.